After a mapping file is imported (or deleted), the completeness check should re-check the project's test cases. Today it is pointed at the workspace's main doc mapping JSON file, so the cases are probably never re-checked. Their completeness messages can then go stale until something else triggers a check.

Today `TriggerCheckCompletenessIfNeeded` returns early when there is no workspace. Otherwise it builds a path from `AppJsonDataDefine.JsonFileFolder` and `JsonDocMappingFileName` and passes it to `ICaseCheckService.Start`. That path is the main doc mapping JSON, whichever mapping file changed. The check works per case file, so it probably finds no cases under a single JSON file path. Importing or deleting a mapping therefore does not re-check the project's cases.

The mapping JSON is not what needs checking. The cases that reference it are. So I start the service on the workspace's project folder, `Interface.Configurations.ProjectFolder`, and drop the JSON path. The early return for a missing workspace stays as it is. The delete handler has the same method, so it needs the same change, and I'm updating the doc comment in both places.

The test should swap in a `CaseCheckService` with a recording check. It should run this private static method for both handlers and wait until the project's start case appears among the checked files.